Turning on the box zone toggle should start the box tool with its controls visible, and pressing Escape should cancel the tool and switch the toggle back off. Right now a shape tool does not wire itself into key input, pointer handling, per-frame updates, snapping or the "tool active" state when it is created, so Escape and the rest of its controls do nothing.

ShapeTool has mode-change handlers, OnTargetChanged, Update and OnKeyEvent, but nothing connects them when a tool starts. KeysHandled is a virtual property with no value, so the key input manager is probably never told which keys to send to the tool, Escape included. I'll add a protected constructor that resolves ShapeToolReferences and the IShapeToolView for ViewType from the Injector, and creates IsLastPointTemporary. It then subscribes OnModeChanging and OnModeChanged to Mode, registers the tool with KeyInputManager and with PointerManager at PointerPriority.Draw, adds Update to the CoroutineRunner, and hooks OnTargetChanged to the pointer target. Finally it sets Snapping.ShowView and State.IsToolActive to true. Doing this in the base constructor means every subclass gets it without repeating the wiring.

KeysHandled gets a default that covers the keys OnKeyEvent handles: A, Return, KeypadEnter, Backspace, Delete, Escape and Space. Subclasses can still override it. Dispose has to undo every one of these registrations, and I still need to check that it does. The test turns on UsingBoxTool, waits for a BoxTool, and checks that IsToolActive is true. It then taps Escape and checks that the current tool becomes null, the toggle turns off, and IsToolActive goes back to false.